The two tests for deleting a read-only project file duplicate the same setup and differ only in the dialog answer and the expected result. The "No" case also never checks which prompt was shown, so a wrong or missing message would go unnoticed there. I want one test covering both answers that checks the prompt text, the returned result, whether the file remains on disk and whether it is still a project file.

Right now DeleteProjectFile_AsksFirstForAReadOnlyFile and DeleteProjectFile_KeepsAReadOnlyFileWhenAnsweredNo each write notes.txt, include it through IncludeProjectFile under "Others", mark it read-only, and call DeleteProjectFile inside Answer. The first answers Yes. It asserts true, checks that exactly one message was shown ("The file 'notes.txt' is read-only. Do you want to delete it anyway?"), and checks that the file and the project entry are gone. The second answers No and passes a throwaway list. So it never confirms that the prompt appeared or what it said. It then asserts the file and entry remain.

I am folding these into a single xUnit Theory with two InlineData rows: DialogResult.Yes with deleted true, and DialogResult.No with deleted false. Both cases then share the setup and the captured shown list, so the prompt text gets checked for both answers. The return value is compared with deleted, and File.Exists and IsProjectFile are each compared with !deleted. That keeps the expectations symmetric and shows plainly that the answer is the only variable. I could keep two Facts and add the missing message assertion to the No case. That would still leave the setup duplicated, and the two copies could drift apart.

The parameter type DialogResult has to be usable in InlineData. It is an enum, so that works. No production code changes. The test should pin down that the prompt is shown exactly once with that text whatever the answer, that No leaves the file both on disk and in the project, and that Yes removes both.